The isolines test that checks a table column dropped on the map builds its whole scenario by hand: the squares and the Orte table, the CSV, the data source, the record-based settings page with a Lat/Lon geocoder, the preselected column, then the factory. Almost all of this already exists in the location-analysis tests' insert helper, which is private there and cannot take a dropped column. Other tests should be able to insert an analysis of a given kind, optionally as if a column had been dropped on the map, without copying this setup. That keeps the two scenarios from drifting apart.

Today the helper `Insert(doc, folder, kind, type)` is private. It sets up the squares and the Orte table through `KopplungTests.SquaresAndTable`, writes Orte.csv, and creates and registers the `EMDataSource`. It then picks the derivat of the given kind whose `ImplementingType` equals `type`, builds and initialises the `PageRecordBasedAnalysisSettings` with a `LatLonGeocoder`, asserts `ValidatePage(true)`, and runs the `AnalyseFactory`. The isolines test repeats nearly the same steps inline. The only differences are that it calls `Derivate.Single()` with no type filter and sets `PreselectedDataColumns` to the Umsatz column before `InitializeAnalysis`, the way the drop page's factory hands a dropped column on.

To let that test reuse the helper, I make `Insert` internal and add an optional `droppedColumn` parameter that defaults to null. When it is given, I set `page.Settings.PreselectedDataColumns` to that one table column after validation and before the factory initialises the analysis, which matches the order in the inline test. I also make `type` nullable in meaning. A null type matches every derivat, so `Single` still demands exactly one. That is right for Isolinienanalyse, which has a single derivat, and it still throws for a kind with several, so nothing ambiguous passes quietly. I prefer this to a second overload because the setup stays in one place and existing callers are unchanged.

The isolines test then shrinks to one call with "Isolinienanalyse", null and "Umsatz", and it still reads the property pages afterwards. The CSV the helper writes probably needs to contain an Umsatz column for that test to keep working. I need to check that the helper's CSV matches the one the inline test wrote, and that the helper disposes the page and inserts the analysis the same way. The test should still pin down that the Reichweite page classifies Umsatz when the column was dropped.